The view model compares root-folder display settings, file types and camera modes against bare numbers such as 0, 1 and -1. A reader cannot tell what these numbers mean. If the underlying enum values ever change, the menu check states and the movie category grouping would quietly drift. These comparisons should use the named values for desktop versus My Computer, movie files, and parking versus no camera mode. The behaviour users see in the Display menu and in the category list must stay exactly as it is today.

The two Display menu properties work on raw numbers. IsDisplayRootFolderDesktopChecked reads and writes 0 through UserSettings, and IsDisplayRootFolderMyComputerChecked reads and writes 1. The movie-category query works the same way. It keeps rows with a RecType other than RecType.NONE and a FileType of 0. It then maps each row's CameraMode to 1 when the mode is PARKING and to -1 otherwise. The comment above it already explains the -1 in terms of CameraMode.NONE, so the code and the comment use two different vocabularies for the same idea. Nothing is broken; the numbers are simply opaque.

I want to replace each literal with its enum member and cast it to int, since UserSettings and the row fields are ints. The root folder uses DisplayRootFolder.DESKTOP and MYCOMPUTER. The file filter uses FileType.MOVIE. The collapse uses CameraMode.PARKING and CameraMode.NONE. This only keeps behaviour if DESKTOP is 0, MYCOMPUTER is 1, MOVIE is 0, PARKING is 1 and NONE is -1. I need to confirm each of those, and define DisplayRootFolder with those values if it does not already exist. NONE matters most. The grouped CameraMode probably goes on to FindFiles, where -1 means "anything except parking" and any value other than -1 or PARKING matches nothing. If NONE were not -1, every non-parking category would come back empty. I also want to update the FindFiles doc comment and predicate to use PARKING, so the two sides agree. The comment in the category query should say NONE and "movie rows" rather than -1 and "FileType 0".

A test should pin the enum values to the old literals. It should also check that a non-parking movie row and a parking row with the same RecType produce two distinct categories. Finally, it should check that the non-parking category still finds its files through FindFiles.